The installation form offers licence handling (licence manager, serial number and licence file fields, "Freischalten"), but nothing on it starts the actual installation. The user has to unpack the QUAVENOR_CD.zip package and run setup by hand, and the previous Tachograph registry paths can get lost along the way. The form needs a button labelled "Installieren". It should unpack the package next to the program, keep the customer's existing container path, and show progress in the progress bar. If the package is missing or a registry value is absent, it should say so in the output box.

The designer code for frmInsallation builds a column of licence controls on the right edge: ButLicMan at (490, 35), then TBSN1, TBLicFile and ButFree. ButFree is 150×25 with the text "Freischalten". All of them are added to Controls through a single AddRange call. There is no control the user can press to start the install. The install logic in the form's code file will be a ButInstall_Click handler, but nothing can raise it until the designer creates a button and wires its Click event.

I'll add a Button named ButInstall in the same column at (490, 149), 150×25, to match ButFree, with the text "Installieren". Its Click event goes to ButInstall_Click. I still need to check that 149 clears the bottom of ButFree and doesn't run into CBText or the other lower controls, because I haven't confirmed ButFree's exact position. The button has to be constructed with the other controls at the top of InitializeComponent. It also has to go into the AddRange array, right after ButFree so the order stays grouped, or it will never appear. I'll update the grouping comment to name it too. I'll keep the field declaration private and named exactly ButInstall, because the tests reach it by reflection through GetField with NonPublic | Instance and call PerformClick. A different name or visibility would make that lookup return null.

The designer change on its own isn't what needs testing; the tests drive it. They should pin down a few cases. A click with a valid package unpacks the contents into QUAVENOR without an extra QUAVENOR_CD level. ContainerPath keeps the customer's value and WatchPath follows it, and the progress bar ends at 100. A missing zip names the file in the output and leaves DBPath untouched. A missing ContainerPath reports the GetRegTachoPrev error.